In ChangePlanet, the local variable that holds the ID of the most recently passed planet is called `temp`. That name hides what the value is, so the matching loop is harder to read and maintain. It should get a descriptive name, with behavior staying exactly the same.

Right now the code takes the last entry of `LoadPassedPlanetRecord._instance.passedPlanetList` (index Count - 1) and stores it in `temp`. It then walks `PlanetMaterialConfig._Instance.PlanetConfig` and compares each entry's `PlanetID` against `temp`. On a match it assigns that entry's `PlanetMesh` to the mesh filter and its `Materials` array to the renderer. Nothing is broken. The only issue is that `temp` says nothing about the value, so a reader has to trace the indexing to learn it is the ID of the last passed planet.

I'm renaming it to `lastPlanetID` and changing only its declaration and its one use in the comparison. I'm not restructuring the lookup, for example into a LINQ query or a helper, because that would go beyond a naming cleanup. The variable is local, so no other code refers to it. Behavior is unchanged, including what happens when the passed planet list is empty, so no new test is needed beyond checking that the project still compiles.